In the inventory grid, a gamepad or keyboard cursor slips out of the grid as soon as it is pushed past an edge. On screens where the grid is the only thing to interact with, pressing up on the top row or down on the last row drops focus somewhere unexpected. The grid should hold the cursor at its top and bottom edges by default. Each screen should be able to let it out at the top or at the bottom, or confine it on all four sides. A partly filled last row must count correctly as the last row.

Right now the grid's Update only calls base.Update and then walks FilteredContents to apply colour overrides. Edge handling is left entirely to the base selectable behaviour, and it lets the cursor leave in whatever direction the player pushes. The grid has no setting that says which edges should be closed, so every screen gets the same leaky behaviour.

I want the grid itself to decide, after the base has had its say each frame. I'll add three public settable properties: one that opens the top edge, one that opens the bottom edge, and one that closes every side. Because the first two default to false, top and bottom are blocked unless a screen opts in. That changes behaviour for existing screens. I still need to check which callers depend on leaving the grid vertically and set the matching property on them. I could change navigation in the base class instead, but that would affect every selectable container. Calling the existing BlockScrolling helper from this Update keeps the rule local to inventory grids and reuses a mechanism that already exists. I pass null and true to it the same way for each direction, and I should confirm what those arguments mean.

The conditions have to read the layout exactly. The grid is at the top when Coordinate.Y is 0. For the bottom I can't compare against a row count, because the last row may be partial. Instead I treat the cursor as being on the last row when (Coordinate.Y + 1) * GridSize.X is greater than ItemCount - 1, meaning no item exists in the next row. The left edge is Coordinate.X == 0. The right edge is blocked unless the cursor is both short of the last column and short of the last item's index. That way a cursor on the final item of a partial row cannot step right into empty space. Left and right are closed only under the restrict-all setting, and that setting also overrides both opt-ins.

I need to think about edge cases. With an empty grid, last is -1. Y is 0, so up blocks, and the bottom test is true for any positive width, so down blocks too. A single full row blocks both up and down when both are disallowed. For a one-column grid, the right test is always true, so right blocks whenever restriction is on, which is what I want.

Other APIs this file uses are moving at the same time, so the file has to follow them. The ThreeSlice title banners pass their purple colour under textSolidBackground instead of backColor. The left- and right-click item actions take a second boolean, and both call sites pass false. Its meaning should be confirmed where the delegate type is declared. The item ring root is created through UIManager.Instance instead of indexing UIManager.UIs[0]. The small enum at the bottom of the file gains a NONE member aliased to All; that enum should be checked to confirm All is defined there. None of these change behaviour in this file beyond matching the new signatures.

For tests, I'd place the cursor on row 0 and press up, expecting it to stay in the grid by default and leave when the top is opened. I'd do the same on the bottom row, including a partial last row where the cursor sits in a column that has no item below it. With restriction on, all four edges should hold, right should be refused on the final item of a partial row, and restriction should win even when an edge is opened.